Loading a model by id asynchronously can return a different PublishedUrn than loading it synchronously. When the model row has no published urn, the synchronous lookup falls back to the "urn" value in the active version's JSON data, but the asynchronous one leaves it empty. Both lookups should give the same published urn, so that callers get the same model whichever path they use.

In the repository, the async query's mapping callback builds the model entry, collects its versions and sets each version's model. A comment there admits that, unlike the synchronous version, it does not fill PublishedUrn from the version data. So FindByIdAsync loses the urn whenever the published-urn column is null. I plan to mirror the synchronous fallback inside that callback. When the row's version is the model's active version, the row's PublishedUrn is empty and the version has Data, I parse the JSON and take its urn. A parse failure is swallowed rather than failing the whole query. The comment should shrink to mention only LatestRemoteUrn and LineageUrn, which still aren't copied per row. I'm not touching that gap here.

The existing theory covers the synchronous lookup with and without a cloud urn. I'll add an async flag so each case also runs through FindByIdAsync. That pins down both that the version's urn is used when the row has none, and that a urn already on the row is kept as it is.